Several slot-math results come out wrong. A symbol configured to expand into another (for example eSymH2 standing in for A) does not pay as that symbol on lines. Symbols replaced after a spin (for example eSymH2 becoming a wild) are not what the ways evaluation pays, so a win the new symbol should make never shows up. In card hands, an ace will not play low, so A‑2‑3‑4‑5 is not scored as a straight, and a suited version with a joker is not a straight flush. Players are shorted on these, and regression tests should cover them.

The evaluators keep two views of the visible reels: visibleSymbols, a list per reel indexed from zero, and visibleSymbolDictList, keyed by reel position offset by reelOffsetList's minOffset. The replacement paths only update one of them. Evaluator's ReplaceSymbols rewrites visibleSymbols but leaves the dictionary stale. The expand and replace code in the other evaluator writes only the dictionary, and it re-evaluates against mmatchCache without rebuilding it. I don't want a single source of truth here because that would be a bigger refactor. I will mirror every write into both structures, converting between the two index schemes with minOffset. Then I will rebuild mmatchCache with BuildMatchCache before PerformEvaluationNew runs. The expand checks also use `i <= numReelsBet`, so they let one reel past the bet count expand. They should be `<`.

IsStraight walks the starting rank from eCard_2 to eCard_10 and checks five consecutive ranks. That means the ace only counts high. I can start one rank below eCard_2 and map anything under eCard_2 to eCard_A. This keeps the existing loop and joker counting, and the ace-low run becomes its first window. I probably need to check that the rank enum arithmetic below eCard_2 doesn't land on some other real rank.

The tests need to pin down outcomes. A line evaluator on the middle line over "ABAQJ", with eSymH2 set to expand into A, should produce exactly one line win paying 50. A ways evaluator on the same grid should start with no grouped wins. After ReplaceSymbols(eSymH2, W), which reports a single replaced position, it should have one grouped win whose first line pays 50. That also shows the match cache was rebuilt. For cards, I am adding "Ah 2d 3c 4s 5h" as a straight and "As 2s 3s X 5s" as a straight flush to the existing hand table. That covers the ace-low case with and without a joker.